When a product detail report is opened with fromDate and toDate in the query string, records from the last day are missing. The selected range should take in the whole to-date, the same way the on-page date-range option already does, while the header still shows the dates as given.

At present, when both query-string keys are present, dtFrom and dtTo are read straight from the text, converted with the current culture, and used as given. The header is built from those dates. A date with no time part is midnight, so if the query probably filters with something like a less-than on dtTo, every record on the to-date itself drops out. The task says the date-range branch instead moves the end forward one day, so the two paths disagree.

I'll match that branch by adding one day to dtTo after strHeaderText is built. Doing it after the header keeps the displayed range as the user typed it. Adding the day when the dates are parsed would instead make the header show the next day. I'll also reword the comment. A caller who already passes the day after as toDate would now get one more day than before. It still needs a look whether the later comparison is a strict less-than, or the last day could now be counted twice. A test should pin down that a record timestamped late on the to-date shows up, that none from the next day do, and that the header text does not change.